The click handlers in the displayboards view take parameters called `a` and `c` instead of the usual `sender` and `e`. This affects the add-displayboard button, the settings button, the four "New … Displayboard" menu items, and the two fake announcement/passing buttons. The names say nothing, and they break the standard WPF/.NET event handler convention. That makes the code-behind harder to read and search, and it looks inconsistent next to ordinary handlers. Please give these handlers conventional parameter names. Their behavior must stay exactly the same.

Every event handler in this part of the view is declared as `(Object a, RoutedEventArgs c)`. That covers AddDisplayboardButton_Click, the New…MenuItem_Click handlers for FDS MLED, Alge Dline, WinSED and custom boards, DisplayboardsSettingsButton_Click, FakeAnnouncementButton_Click and FakePassingButton_Click. Most of them ignore both parameters. They build a settings object with a placeholder Description, wrap it in a board tied to `Displayboards`, and call `AddBoard`, or they open a settings window. AddDisplayboardButton_Click is the one that reads its sender: it casts `a` to a WPF Button and calls OpenContextMenu on it.

The problem is only about names. `a` and `c` hide the fact that these are routed-event handlers. They are also awkward to read: anyone who sees `a as Button` has to go back to the signature to understand it. The convention everywhere else in WPF code is `sender` and `e`, and tooling generates exactly those names. So I am renaming the parameters to `sender` and `e` and updating every reference inside the bodies. From what I can see, the only body that uses them is the cast in AddDisplayboardButton_Click. The fake announcement and fake passing bodies run further than I am touching here, so I still need to check whether they refer to `a` or `c` anywhere. If I miss one, the build fails, and that is easy to spot.

I thought about removing the parameters or switching to lambdas. Neither works: XAML wires these handlers up by name and expects the RoutedEventHandler signature. A rename keeps the method names and types as they are, so the XAML bindings stay valid and nothing else needs to change. I am leaving `Object` as it is rather than changing it to `object`, to keep the change small, and I am not touching the rest of the file.

There is one edge case to watch. The fake handlers check Left Shift to send 200 passings instead of 1, and that logic may declare its own locals. If any of them is already called `e` or `sender`, for example a lambda parameter, the rename will cause a compile error or shadowing. I will look through those bodies before I finish. The doc comments describe behavior, not parameter names, so they can stay as they are.

No new test is really needed, because behavior does not change. A compile plus a quick manual check is enough. The add button should still open its context menu, each menu item should still add a board with the right placeholder description, and the settings button should still open the "Displayboards Settings" window. If UI tests exist for this view, they should pass without any edits.